The team jobs test suite has no coverage for the club's kit and name screen, which opens when the stadium stella is clicked. Nothing checks that a newly picked shirt colour is saved to the account. Nothing checks that the first rename is free, updates the club's name everywhere and shows the success message. Nothing checks that a paid rename the club cannot afford is refused without touching the name or the boosters. These are money-adjacent flows, so a regression could quietly charge or rename players wrongly. An end-to-end test covering all three steps is wanted.

The existing tests in this class drive the game through the UI. They create a team, click scene objects with UICamera.Click, wait with Until and Tick, and then assert on Account.Detailed and related state. The ChooseFormDialog opened from StadiumStella is not exercised by any test I know of. So the kit save path and the rename paths, free and paid, could break without the suite noticing. The gap to close is a test. No game code is involved.

I plan one test that walks the whole flow in order, because each step depends on the state the one before leaves. The free rename is only the first one, so a test of the paid branch needs the free rename to have happened already. Splitting these into separate tests would mean rebuilding that state by hand, and that risks drifting from what the server actually does.

First I record tshirt.primary_color. I open the colour picker under "Colors/First" and pick the second ColorItem, because the first is probably the current colour and picking it would change nothing. Then I click "save" and wait until the colour differs and the dialog closes.

Second, I reopen the dialog, switch to the second TabButton, type "Real Dynamo" into the SelravexUIInput inside ChangeNameContent, and click "change_free". I wait for a MessageDialog and assert its label alias is "change_name_message_ok". I also assert that both Account.Detailed.display_name and Globals.Instance.State.Team.RealName carry the new name, since a client that updates only one of them is a plausible bug. Then I dismiss the message with "continue".

Third, I record Account.Club.boosters and try "Dynamo Two" through the priced button "image_value58". My assumption is that the freshly created club cannot afford 300 boosters. That needs checking against CreateTeam's starting balance, or the test proves the wrong thing. The expected result is an AvailabilityDialog, with display_name still "Real Dynamo" and the booster count unchanged.

The edge cases worth noting are the timing ones. Ticks after each open and most clicks let animations settle. I assert the AvailabilityDialog straight after the click, which assumes it appears synchronously. If it does not, that assertion will need an Until.